When a KonfigurationsManagerSetup is created with only the data argument, the status adapter setup read from the XML configuration is thrown away and replaced by an empty default. Configured status adapter settings should survive, with a default used only when the configuration supplies none.

The one-argument constructor chains to the three-argument one, which reads the XML and may set StatusAdapterSetup from xml.StatusAdapterSetupXml. Afterwards it unconditionally assigns a new StatusAdapterSetupXml, so anything loaded is lost. Guarding that assignment with a null check keeps the loaded value and still gives callers a non-null default. Inside the loading code, the current test "StatusAdapterSetup == null" is weak in two ways. A missing StatusAdapterSetupXml element gets written as null. And the test depends on the property's prior state rather than on whether configuration has already been read.

I would rather key it on the configured flag and take the XML value only when it is non-null. That way the first configuration read wins, and an absent element leaves the property alone so the constructor's fallback can apply. I still need to confirm that configured is set at the right point and is false on the first read. Tests should check three cases: with the one-argument constructor, an XML-supplied adapter setup is preserved. Without that element, a fresh default is present. A second configuration read does not replace the first one's adapter setup.